The export of the node-type file throws when no swap user is set, because it reads the node type from a user that is null. Without a swap user the export should still go through. Like the swap code list, it should still copy a file, here an empty one, rather than fail.

Right now the method builds two paths from `_swapUser.SwapNodeType`. One is the dated target name, "<name><date>\<nodetype>.csv". The other is the scratch file "t_<nodetype>.csv" in the export folder. Both dereference `_swapUser` with no check. So when no swap user is configured, the method throws a NullReferenceException while building the string, before the folder check and before the try block runs. The swap code list export already copies an empty file in that case, and this export should act the same way.

The smallest fix is the null-conditional operator in both interpolations. With a null `_swapUser` the node type interpolates as an empty string. The file names then become "<name><date>\.csv" and "t_.csv", and the rest of the copy logic runs unchanged. I prefer this to an early return because it keeps the output consistent, since a file is still produced. I'm updating the comment about the file name to say so. Whatever writes the scratch file probably also needs a look for a null user. A test should run the export with no swap user and check that it doesn't throw and that the empty dated file appears.